The slide inspector has no tests of its own. Only slide transitions are checked today. Several things a user does from the inspector could break without any test noticing: disabling a slide, giving it a label, attaching or removing a PDF chord chart, adding and removing a graphic media action, and adding a live video input action and opening its setup. I want tests that drive the inspector the way a user does and confirm that each action reaches the underlying cue or slide. The inspector's interface also needs to expose the presentation, the selected slide and the live-video-setup notification, so that consumers need not depend on the concrete class.

Right now the test class sets up a view model and checks that choosing a transition through `SlideTransitionHandler` writes the preset's parameters onto the slide. Nothing builds a `SlideInspectorVM` directly. `ISlideInspectorVM` is an empty partial interface. Anything that holds the interface and wants to set the presentation, pick the slide, or listen for the live video setup request probably has to cast to the concrete type. I want to declare `Presentation`, `SelectedSlide` and the `OpenLiveVideoSetup` event (an `Action<LiveVideoInput>`) on the interface so the tests and views have one clear contract.

The inspector takes an `IMediaProvider` in its constructor. The real provider likely shows a file picker, which a unit test can't use. I'll write a small fake that calls the callback right away with an image `VisualMedia`. The overload that takes file names just forwards to the same fake. That keeps adding a media action synchronous and predictable. A shared helper builds a `CustomPresentation`, adds a cue, creates the inspector with the fake and selects the cue's slide as a `CustomSlide`. Each test then starts from the same real objects, with no mocks of the domain.

For enabled state and labels I want to check that the effect lands where it matters. Setting `ItemEnabled` to false should leave the cue disabled. Applying "Chorus" through the label editor's interactor should show up on `SelectedLabel`. Chord charts need a real file. I'll write a tiny PDF under `CommonPaths.Base`, creating the directory first. Then I'll assert that `DropChordChartCommand` accepts the PDF but rejects a `.txt` file. I'll also open the file with `Pro.PDF.PdfRenderer` and expect a page count of 1, so the test fixture itself is known to be usable. After `ChangeChordChart(pdf, 1)`, the remove command should be executable and should clear `ChordChart`. The written file stays in the base folder, which is probably fine since the same write happens on every run.

For media actions, executing the add command should give exactly one entry in `GraphicMedia`, and removing it should turn `GraphicMediaActionPresent` false. Adding a video input action should set `VideoInputMediaActionPresent`. Subscribing to `OpenLiveVideoSetup` and running its command should raise the event. I only assert that it fired, not which input it carried, because the input passed depends on how the action is built and that still needs a look.

The new tests need the `Cues` and `Media` namespaces imported. Together they should cover the inspector's flag and label wiring, acceptance of chord chart files by extension, the chord chart round trip, and the add/remove/open cycle for media and live video actions.